On the admin community page in edit mode, each menu node's hover menu is built as a Community-type free menu. It should be built as a Main-type free menu so that those edit panels come out the way the page needs them to.

When the admin community page renders its menu list in edit mode, it gives every node a hover menu. The panel markup goes into sbFreeMenu and is written after the list, so the panels sit outside the ul. The local FreeMenuType is set to Free_Menu_Type_Enum.Community, and that value drives how each panel is produced. The result is not what the page should show. The fix is to set FreeMenuType to Free_Menu_Type_Enum.Main. I am not adding a new enum member or special-casing the panel output, because the type is already the one thing that decides this.

The edit and hide URLs stay the same. MenuEditUrl still points to ModifyCommunity.aspx and MenuHideUrl to HideCommunity.aspx, both in CrossBrowserDialog mode. Any client script or CSS keyed to the free-menu type probably needs a check, so it finds the Main panels. A test should render the page in edit mode and confirm each node's hover panel is emitted as a Main free menu. It should also confirm the panels still land after the list and still carry those URLs.